Each asset-loading test builds its own world by hand. It launches a bare world, then attaches whatever managers it thinks it needs, such as GlobalDataManager, PlayerDataManager, SaveDataManager or SceneManager, to ad-hoc objects and steps the engine an arbitrary amount. These setups drift apart from one another and from what the game really has running when bundles are fetched. The load, bundle and bundle-list tests should run against the same resident managers the running game provides, the same way the other test suites start from them.

Right now each test in this file starts with World.Launch(), and the rest differs from test to test. The LoadManager test hangs a GlobalDataManager onto the load object. The AssetBundleManager test steps 0.1 seconds and creates a fresh ResourceManager on a new object. The bundle-list test builds a "System" object with four managers, steps, and reads AssetBundleDataManager through Singleton<>.Instance. None of these match the real resident set. That set is probably what the other suites now obtain through World.Resident(), which hands back the object carrying the resident managers. Network, audio, save, fader and popup tests are moving the same way.

I'll replace each hand-built setup with World.Resident(). The LoadManager test still creates its own LoadManager, because that is the thing under test. The ResourceManager and AssetBundleDataManager are taken from the resident object with GetComponent. I'm not building a shared helper inside this file, because the point is one definition of the booted world across all suites. I'll use the default World.Resident() form, since none of these tests needs to read back saved prefs. The save tests pass false for that case.

There are things I still need to check. Does the resident object really carry ResourceManager and AssetBundleDataManager? If it doesn't, GetComponent returns null and the test fails. Does Resident already step the engine enough that the managers have woken up? The removed explicit steps suggest some warm-up used to be needed. A second concern is the fake server. The resident boot might fetch things itself, such as title sounds, so Asserts on World.Asked() must still find the bundle request among any earlier requests. Contains is tolerant of that, but exact-count checks later in these tests need a look. The tests should keep pinning the same things as before: the encoded-name request with fallback to a held bundle, the per-bundle version from the server list, and the broken saved list leading to the file-broken scene.